The fortune-of-the-day popup only gets its data when the user update reply arrives. Login replies (user/getInfo, user/create) also carry today's fortune, but it is dropped. It should be kept the same way, so the popup has the fortune right after login.

Right now OnComplete in this API class checks data.today_fortune for null inline. If it is set, it builds an Academy.GameData.DailyFortuneData from id, number, arcanaName, position, keyword, detail, rewardRank and poComment, casting id, position and rewardRank to int, and stores it for the popup. That logic depends on this reply's data field, so no other reply handler can reuse it. The login reply handling is being gathered into a shared static routine that needs the same step. I will move the body into a public static method that takes a TodayFortune. OnComplete calls it with data.today_fortune, and the login path calls it too. This avoids copying the field mapping into a second place.

The null check stays inside the method, so callers can pass whatever the reply holds. A test should check that a non-null fortune gives the same DailyFortuneData as before through either path, and that null leaves the stored data unchanged.